On the event map, the loading overlay can stay on screen with no way to get past it. After the progress update to step 3 finishes, the loading screen is never dismissed. When spending event gems, reading an episode or loading its story talk fails, nothing happens at all: the player gets no error and no way to continue. Failures should show the usual network error dialog and clear the loading screen, so the player can retry.

Right now, when `progress` is 2, the controller calls `ViewLoadingProcess` and then calls `EventAPI.UpdateProgress(3, ...)`. The callback opens the web info popup on success but never hides the loading screen, on success or on failure. In the episode-read flow, `EventAPI.UseEventGem` only handles the success branch. A comment there even says the loading screen stays shown when spending fails. Further down, a nested read callback acts only when `isReadedSuccess` is true, and its outer callback has no else branch either. So every failure path leaves the overlay up and the player stuck.

I fix each callback where it ends. In the `UpdateProgress` callback I hide the loading screen first, whatever the result, because otherwise the callback hides it on neither path, and the popup that follows on success needs the overlay gone. For each missing failure branch I call `PopupManager.instance.ShowNetWorkErrDialog()` and `LoadingManager.Instance.HiddenLoadingProcess()`. That matches how the existing `isUpdateSuccess` failure is already handled, so errors look the same everywhere. I leave the success paths alone. They probably hide the loading screen later, after loading finishes, and hiding it early there could flash the map. That still needs a check. I also update the stale comment to describe the new behavior.

To test this, I would stub each API to return failure and check that the error dialog appears and the loading screen is hidden. I would also check that a successful `UpdateProgress` hides the loading screen before the info popup opens.